Saving a game does not store research progress. The research levels and any running research are lost when a saved slot is loaded again. Research should survive a save and load like the other game state, so players don't lose their progress.

The save routine writes several text files and then returns. It never writes the research data that ScreenForschung collects into Data while a save is running. That data is Grundlagen_Forschung_Level_save, Grundlagen_Forschungs_Count_save, Forschung_aktiv_save, Grd_Forschung_FP_aktiv and Grd_Forschung_FP_Pkt. The routine also never resets Data.WirdGespeichert, and it never clears the level list. So the list probably keeps growing across saves, and only its last Count entries are current. I will write a Forschung.txt in the same header-then-values style as the other save files. I take only the tail of the list, from Count − Count_save to the end. After writing, I reset WirdGespeichert and clear the list.

The loader has to read the file in exactly that order and set GrdForschungLevel_laden_zwischengesp. That flag needs to stay set until both ScreenForschung instances have updated. So I clear it in the main update after ScForschung.Update, not inside ScreenForschung. A test should save, load, and check that the levels, the active flag and both FP values round-trip. It should also check that saving twice in a row does not duplicate levels.